In the layers dialog, cancelling the new-layer prompt opened from the secondary button closes the whole layers dialog, not just the prompt. Users lose their place and have to reopen it. Cancelling there should dismiss only the prompt and leave the layers dialog open.

In the constructor of the layers dialog, `ViewModel.SecondaryCommand` is wired to `CreateLayer(true)`. The comment beside it says this argument makes a cancel of a layer created from the button close the whole dialog as well as the prompt. That is the behaviour described above. The secondary button is something you press while working inside the dialog, so backing out of the name prompt should not throw you out of it.

I'm changing the argument to `false` and updating the comment to say cancel closes only the prompt. I'm not touching `CreateLayer` itself, because the flag already expresses exactly this choice. The `OnLoaded` path probably calls it with its own argument, and it should keep its current behaviour. I still need to check what it passes and confirm that path is meant to differ. A test should check that cancelling the prompt from the secondary command leaves the layers dialog open, and that confirming still creates the layer.